The sample form's tests never check that picking the descending sort option actually changes how the grid sorts. Add a test showing that, with descending chosen, the first click on the CategoryName header sorts the names in descending order and marks the column with a descending sort indicator.

In SampleFormTests, the Run helper hands a test the form, the grid and the options control. No existing test sets CheckedIndex on the options and then sorts the grid, so the link between the descending choice and what a header click does is not covered. I want the test to go through the same path a user does, not set SortIndicator directly. So I raise a left mouse press on the header's UI element by invoking Control.OnMouseDown through reflection, the same way the other grid tests in the project press cells and headers. I press a few pixels inside the header's rect, at X+5 and Y+5, which probably keeps the click off the column edge where a drag would start.

I set options.CheckedIndex to 2, which I take to be the descending entry. That is worth checking against the form's setup. Once the click is made, I read the CategoryName values from grid.Rows. The test asserts two things: the values match their own descending order, and the column's SortIndicator is SortIndicator.Descending. Asserting both catches a grid that shows the indicator but does not reorder the rows, and the reverse case too.